Certificate authentication fails with "The authentication response was not properly understood." once the server writes its authentication result in the newer serialized form. The client must read responses in the same format the server now produces, so that certificate logins work again in both the synchronous and asynchronous paths.

Right now both the synchronous certificate authentication and EndAuthenticateWithCertificate take the response bytes and hand them to a fresh BinaryFormatter. Unless the client asks for the legacy form, the server now writes the AuthenticationResult with the serialization extensions' Serialize. So the formatter either throws or returns something that is not an AuthenticationResult, and we land in the "not properly understood" exception. I switch both spots to the matching byte-array Deserialize extension and keep the existing null check and exception. I also add a comment saying why the format is what it is. Keeping BinaryFormatter and asking the server for the legacy form would only postpone the move, so I go with the extensions.

Other things still need a look. The Deserialize extension has to be in scope through the file's usings, and the BinaryFormatter import may now be unused. Any other client path that still reads responses with BinaryFormatter probably needs the same treatment. A test should round-trip an AuthenticationResult through Serialize and then through both client methods, and check that a token comes back. A second test should feed unrelated bytes and check that the AuthenticationException is raised.